The test host builds its own service container by hand instead of using the container the program builds. It skips what the program registers beyond application and infrastructure services, and it runs under the machine's locale rather than the school's es-MX format. Tests should run against the same container and culture as the running program, so that they catch what users would actually hit.

Right now TestHost reads environment variables into a configuration and creates its own ServiceCollection. It adds logging, the application DI and the infrastructure DI with the PostgresConnection string, then builds the container and loads settings and company. That duplicates the program's wiring, and the copy has already drifted: it has no report DI and no forms. Nothing fixes the culture either, so amount, date and month formatting depends on whichever machine runs the tests. The cure is for the program's setup to be callable. Program.ConfigureServices becomes public and returns the IServiceCollection, and the test host calls it instead of copying it. Exposing Main is not an option because it shows the login and runs the message loop.

ConfigureServices reads appsettings.json beside the binary as optional, then environment variables. That means ConnectionStrings__PostgresConnection from .ci/test.sh still takes precedence, which is worth checking if a test output folder ever ships an appsettings.json. The culture has to be set to es-MX the way Main sets it, before anything formats. The test project needs a reference to the WinForms project. A test should resolve the forms and report services from this provider and check that a formatted amount follows es-MX.